Count and other single-integer queries across the SQL Server data layer each wrap a scalar query in their own Convert.ToInt32 call, or go through a workflow-specific Count helper that other managers borrow. We want one shared way to run an integer-returning query, used by all of them, so this repeated conversion is gone.

Today IsOnline runs a COUNT(*) against Base_Log through SqlCommon.ExecuteScalar and converts the object with Convert.ToInt32 before comparing it to zero. The same pattern appears in paging, the tree-child check, focus counts, the user exists check, the bizflow right level and the seq numbering. WorkflowManager even has an internal Count helper that the action managers call for unrelated tables. That helper lives in the wrong place, and the inline conversions are noise. I'll put an ExecuteInt method on SqlCommon itself, keeping the same params-object signature, and drop WorkflowManager.Count.

Conversion behaviour should stay the same. COUNT(*) and the COALESCE expressions never return NULL. Still, ExecuteInt should probably handle a null or DBNull result the way callers expect, and I'll check how Convert.ToInt32 treated it. Any other callers of WorkflowManager.Count need a look so they don't break. A test should confirm that ExecuteInt returns the count for matching rows and zero when no rows match.